When a module has a logic zone number above zero, its programmable zones are supposed to be loaded and reset to the plain Zone type. Right now the data layer is called with the wrong lookup, so the zones for that module may not be fetched or converted. They should be.

In this view model, when logicZoneNumber is greater than zero, the code asks DataPersistence.PersistenceInstance.PerformOperation to run "GetProgZoneByOnBoardModuleId" on ProgZoneDataAccess with module.Id. It casts the result to List<ProgZoneMapModel> and sets every entry's ProgZonesType to ProgZoneType.Zone. The operation is chosen by a string name, so the compiler never checks it. Judging by the name, that lookup probably filters on an on-board module id rather than the module's own Id. That would make it return nothing or the wrong rows, and the `as` cast plus the null/Count guard would hide the failure. The fix is to call "GetProgZoneByModuleId", which matches the argument we pass. Before relying on it, I still need to confirm that this method exists on ProgZoneDataAccess, takes a single id, and returns a List<ProgZoneMapModel>. If it returns a different type, the cast yields null and the conversion silently skips.

A test should pin down two things. With a module that has prog zones and a logic zone number above zero, those zones are retrieved and end up typed as Zone. With a module that has none, the guard still skips cleanly without throwing.